The scroll rect's Viewport, Content and ScrollBar can come back null when read before the component has woken up, for example on an inactive object. Lists built on it then break. These parts should always be there whenever they are asked for.

Today CScrollRect builds its viewport, content and vertical scrollbar in Awake, and only when each one is null. The properties just return the fields. Unity probably does not run Awake on an inactive object, so a freshly set-up scroll can hand back null. The new InfinityScroll reads Content in UpdateData to instantiate cells under it, and ItemScrollView sets Content.anchoredPosition on reset, so both would break.

I'll make the creation lazy: one Parts() method does the same null-checked building and returns this, and each property goes through it. Having callers force Awake would be fragile. Because of the null checks, repeated calls don't duplicate parts and serialized parts are kept, and Content still goes under the viewport.

One limit remains. ScrollRect's own code reads the raw fields, so nothing gets built until one of the properties is read.

A test should add the component to an inactive object and read Content. It should check that Content is non-null, parented to Viewport, and the same instance on a second read.